The paged stock-by-product query returns inconsistent pages. Rows can repeat or go missing between pages because nothing fixes the row order. Paging should follow a stable order on the stock/product key, so every row appears exactly once across all pages.

The query pages with the "first pageSize rows whose key is not in the skipped set" pattern. The key is a.KtypeId+'-'+a.PtypeId, and subSql1 picks the keys of the rows to skip. Neither the subquery nor the outer query has an ORDER BY. So the server may return rows in any order, and the TOP in each part (probably) picks an arbitrary set. The skipped set and the next page need not line up, which causes overlaps and gaps between pages.

The fix is to order both sides by the same composite key expression. Inside the NOT IN subquery, the skip set then becomes the first N keys. The outer query gets the same ORDER BY, so the page is the next block in that order. Ordering by the concatenated string rather than by KtypeId, PtypeId separately keeps it identical to the identity used for exclusion. SQL Server accepts ORDER BY in a subquery only with TOP, OFFSET or FOR XML, so I need to check that subSql1 uses TOP. The ORDER BY has to come before subSql2 is appended, because subSql2 is a separate count query. A test should walk all pages and check that the keys are unique and that their count matches RecordCount.